The job factories pass an IFile when they ask for an upload. The Win32 HttpClient upload service only takes a FileInfo, so upload jobs cannot drive it. The service should accept the IFile form and upload the file that the IFile points to on disk, with behaviour unchanged.

FileUploadServiceHttpClientWin32 already has an UploadFileAsync that takes a FileInfo along with the URL, custom headers, HTTP method, progress and cancellation token. The IFileUploadService contract that the job factories use, however, passes a MelraLin.FileSystem.IFile. That IFile member is not implemented here, so this class cannot serve as the service behind FileUploadJobFactory. The simplest fix is to implement the interface method explicitly and forward it to the existing FileInfo overload, building a FileInfo from srcFile.Path. That way the streaming and progress code stays in one place. Rewriting the upload to read through IFile.OpenAsync would duplicate that logic for no gain.

A null srcFile should pass null through rather than throw on .Path, so the existing overload keeps deciding how to treat a missing file. The download service probably needs the same kind of bridge, and the job tests should check that URL, method, headers and path reach the service unchanged.